After the application restarts, breakpoints saved with a script are lost. The editor reopens the file, but the breakpoints are gone from the debugging session. Saved breakpoints should come back on reopen, so the user does not have to set them all again after every restart.

When the editor restores a file's saved state, it loops over the rows in the "Editor" table for that filename. It handles LineIndicator and OutliningNode rows. SpanIndicator rows, which hold the breakpoints, are skipped on purpose. The markers are then rebuilt only by SyncBreakpointInEditor from GlobalVars.breakpintDictionary. Within a running session that works. After a restart the dictionary has no entry for the file, so the saved breakpoints are never re-created.

My plan is to check first whether the dictionary already holds the filename. If it does not, I handle each SpanIndicator row by converting its StartOff with OffsetToPosition and calling SetPsId with Line + 1. If the session does hold the file, I skip the rows so existing breakpoints are not set twice. I check once before the loop because SetPsId probably adds the key as it goes, which would stop every row after the first. SyncBreakpointInEditor still runs afterwards to draw the markers. A test should reopen a file with saved breakpoints on a fresh session and confirm each one is restored on the correct line, and that reopening within the same session does not duplicate any.